The hand stamp region picker depends on a hand stamp "attached path" state. No such state exists for the hand stamp, and there are no "attach." regions. The header should always offer the ordinary, non-"attach." regions, so the region chips build without referring to a nonexistent path.

Right now the region loop filters HandStampRegions on _hstPath. When it equals HandStampPath.Attached, it keeps only regions starting with "attach.". Otherwise it keeps only the ones that don't. The hand stamp has no HandStampPath state and no "attach." region in 016/019, so that branch references something the template never defines. Either it doesn't resolve, or it can never be taken. The fix is to drop the condition and always apply the other-path filter, not to invent an attached path just so the existing check works.

Keeping the "attach." exclusion is harmless and matches the existing comment about never mixing the two sets. I also need to check whether _hstPath or HandStampPath is used anywhere else and remove those uses too. A test should check that the header chips match the non-"attach." HandStampRegions in order, and that exactly the chip for _hstRegion is marked selected.